When a category sync finds an Outlook category whose name matches an existing root server category, it reuses and links that server category. The same run must not then try to add that category back into Outlook. That attempt can fail or leave a duplicate. The run should finish without failures, and the next sync should find nothing left to do.

The test for reusing the root "same" category already checks the end state: the reused link, a single "same" in Outlook, and "Nested" not being treated as a root category. It does not check the run itself. In the sync loop, the AddToDest step links the Outlook category to the existing server header. The plan, though, probably also holds an AddToSrc step for that same server header. Commit runs that step and tries to add the category to Outlook again. I will fix this in OutlookSync rather than in the category code. Sync clears a per-run set of header ids linked by AddToDest. Commit returns null for an AddToSrc whose header id is in that set, which counts as not added, not as a failure. The set is cleared at the start of every run, so links from earlier runs stay unaffected.

The test should pin down three things. The first sync raises no failures. Outlook still holds exactly one "same". A second SyncNow reports Nothing among its event messages, with the prefix before ": " stripped, which shows the link is stable and no step was left pending.